The building-info test only checks the uranium mine's levels table. Please also cover the barracks, and check that the "more information" button is visible before it is clicked. That way a building whose levels table fails to open gets caught.

Today BuildingInfo_OpensItsLevelsTable taps slot 2, the uranium mine, and calls OnMoreInformationClick. It waits three frames and asserts that the BuildingLevelsInfoForm holds two levels (100 and 200 uranium an hour). It never checks IsCanShowInformation, so the test would still pass if the button were hidden from players. It also exercises only one building type.

I'll loop over slots 2 and 4, the mine and the barracks. For each one I assert IsCanShowInformation.Value, click, and assert two entries in LevelsInfo. The barracks probably also has two levels, but I need to confirm that in the test data. Between iterations I have to close the levels form through AppViewModel.Forms.Close() and let a few frames pass. Otherwise the second tap lands on a screen that is still covered, or Shown picks up the stale form. I keep the Assert.Empty(session.Errors) check at the end so errors from either building are caught.